Sending a plugin report freezes the application's UI. The blocking upload currently runs on the main thread, so the interface stops responding until the network call finishes. The upload should happen in the background so the UI stays responsive while a report is sent.

Right now `SendReportAsync` builds the report parameters and then hands `TryUpload` to `_mainThreadDispatcher.ExecuteAsync` at `DispatcherPriority.Normal` with `PublicCancellationToken.None`. `TryUpload` is synchronous and blocking, so the whole network upload runs inside that delegate on the main thread. Awaiting it lets the caller continue, but the main thread is still tied up for the length of the request. Nothing in the upload looks like it needs the main thread, since it only takes the prepared `uploadParameters`.

I'll move the call onto the thread pool with `Task.Run(() => TryUpload(uploadParameters))` and update the comment. I'm not making `TryUpload` truly async, because that would mean reworking the upload API. I still need to check that nothing inside `TryUpload`, such as logging or error UI, touches main-thread-only state. I also need to see whether `_mainThreadDispatcher` is still used elsewhere in the class. A test should confirm that the upload does not run on the main thread and that `SendReportAsync` completes only after `TryUpload` finishes.